When a linear gradient brush has an identity transform, the SVG renderer writes the linearGradient element with no geometry, so the gradient falls back to SVG's default direction and bounding-box units. It ignores the brush rectangle and renders wrong. The gradient should run across the brush rectangle in user space whether or not a transform is present.

Right now the linearGradient element gets its attributes from Brush.DoKeywordRole.VresizeCursor. When HandleTake(OnFailure.TransformElements) is true, it gets a set of attributes I still need to check. Otherwise it gets an empty TSVGAttribute array. That leaves the identity case with no x1/y1/x2/y2 and no gradientUnits, so the viewer uses objectBoundingBox defaults. The gradient then follows whatever shape it fills instead of OnFailure.Rectangle. The existing comment treats this as intended, but it loses the brush geometry.

I'll write x1 and x2 from the rectangle's Left and Right, and both y values at the vertical midpoint of Top and Bottom. That gives a horizontal axis across the rectangle, which should be the untransformed gradient direction. I'll set gradientUnits to userSpaceOnUse so those coordinates are absolute, and format each value with ETagTuple.PrecedenceTest, as elsewhere. I'll rewrite the comment to match. The transform branch stays as it is, but I should confirm it uses the same coordinate convention so the two branches agree. A test should render an identity-transform gradient and assert those four coordinates plus userSpaceOnUse. It should include a rectangle not at the origin so the Left/Right and midpoint math is actually exercised.